When several entries are edited in bulk from the Resumen Picajes window and the date is left cleared, the entries' dates should stay untouched, not be treated as a new date. The summary should also show the edited entries as they are now once the edit window closes, without reopening it.

The date branch in NuevoParte_form only skips the date update when dia, mes or ano is the empty string. In a bulk edit the date fields are left cleared. The comment I'm adding records that under Mono a cleared field reads "0" rather than "". With "0" the guard passes, Convert.ToInt32 gives 0, the comparison with f_picaje_old differs, and the code goes on to build a date like "0-0-0". I'll treat any part whose Val is not above zero as "no date change". That covers both "" and "0", and Val never throws on an empty string, unlike checking for "0" with Convert.

Once the save finishes in the foreground, the form clears its fields and closes. The summary window, which is opened from here as formResumen, still shows the old rows. So before Me.Close I'll call its public cargarResumen when formResumen isn't Nothing. Tests should pin down that a cleared date under Mono leaves f_picaje untouched, that a real date still updates it, and that the summary refreshes after a save with a summary open and with none open.